The test host can press buttons on its virtual gamepad, but it has no way to simulate a player pulling the controller out mid-game or plugging it back in. Tests need that, so disconnect and reconnect behaviour can be covered without real hardware.

Right now the host keeps one virtual joystick handle, `pad`, opened with SDL_JoystickOpen(PadIndex) from the setup code that runs in `Started`. Tests can only press or release buttons on that pad. To cover how the game reacts to a lost controller, I need two helpers. One closes the handle and detaches the virtual device at PadIndex. The other runs the same setup again so the pad reappears. I want reconnect to reuse `Started` instead of copying its attach-and-open code. That way both paths build the pad the same way. I'm assuming `Started` attaches a fresh virtual device, which I still need to confirm.

Both actions go through `Do`, so the SDL calls run on the game thread. After each one the host waits `Frames(3)`. That should give the game's input polling time to see the device event. It's probably enough, but a test should check it. I also need P/Invoke declarations for SDL_JoystickClose and SDL_JoystickDetachVirtual. The order matters: close the handle first, then detach. A test should unplug during play, check the game's response (probably a pause or a controller prompt), and then plug in again and check that a button press registers.